The methods on `EntityStyler` have names that hide what they do. `Apply`, `ShowPointGroupIntervals` and `TogglePointGroupIntervals` say nothing about zooming the view or setting the implied selection. As a result, the explorer form's show and hide handlers are hard to read and easy to wire to the wrong helper. Each helper should carry a name that states its effect, and the handlers should behave exactly as they do today.

The explorer form's show and hide handlers call `EntityStyler.Apply` twice over. One call passes a point list and the other passes an entity, which it gets from an `as` cast of `tr.GetObject`. The last argument is 1 to show and 0 to hide. In the form's other file, `ShowPointGroupIntervals` and `TogglePointGroupIntervals` play the same roles for object ids, point lists and id sets. My reading of the helper bodies is that they zoom the view to points, to an entity or to ids, or set the implied selection. None of the current names says that, and the overloaded `Apply` forces a reader to work out which overload runs. I am renaming to `ZoomToPoints`, `ZoomToEntity`, `ZoomToObjectIds` and `SetImpliedSelection` rather than adding comments at every call site, because the name is what a reader sees first.

Splitting the overloads into distinct names also matters for the as-cast case. A non-entity object arrives as null, and today overload resolution picks the entity form from the as-cast's static type, not from the null value. With `ZoomToEntity`, that routing is explicit. The entity helper's null handling still needs a look. The form's other file passes `1d`/`0d` while this file passes ints, so the flag parameter is probably a double and the ints widen implicitly.

This should be a rename only. A check should confirm that each call site reaches the same body as before, that show still passes 1 and hide still passes 0, and that no caller of the old names remains anywhere in the project.